Two data-access methods in this class, one reading an order row from Ord by a_num and one reading a form's date and memo from BuySell by keyindex, both build their result in an array called simply `local`. The name says nothing about the contents, so anyone reading or debugging either method has to rely on the slot comments to know what the array holds. I want each result array named for what it carries, the order or the form, so the code explains itself. Return values, slot order, defaults and error reporting must stay exactly as they are.

Both methods follow the same pattern. Each creates a string array filled with empty strings, six slots for the Ord query and two for the BuySell query. Each runs a select through `this.Oledbcomm`, copies reader values into the slots, cuts dates to yyyy-MM-dd with `ToString("u").Substring(0, 10)`, and returns the array. Both arrays are named `local`, which only says the variable is local. The comments above them carry all the meaning, and a reader who skims past a comment has no hint whether the array is order data or form data.

I will rename the array in the Ord reader to `ord`, after the table and the order it describes, and the one in the BuySell reader to `form`, since it holds the form's date and additional info. I considered more descriptive names such as `orderFields`, but short names that match the table and the existing Korean section comments fit the style of the surrounding code. I also considered returning a small typed object with named fields. That would change the return type and every caller, which is more than a naming fix should do. So the arrays stay string arrays with the same slot layout.

This is purely a rename inside each method. Every use has to change together: the declaration, each indexed assignment in the read loop, and the final `return`. Missing one would break the build, so there is no risk of a silent mismatch. Nothing outside the methods refers to a local variable, so callers need no edits. The query text, the catch blocks that pass exceptions to `this.exception`, and the partial-fill behaviour the comment describes for a null date all stay as they are.

No new test is strictly needed, because behaviour does not change. If there are tests around these readers, they should keep passing and should confirm that the Ord reader still returns six slots in the order end date, valid date, title, amount option, amount, note, and that the BuySell reader returns the date then the memo. Both should default to empty strings when no row matches.